Under Mono, editing directly in the bound grid is broken for new records. If I click the empty row at the bottom to add a record and start typing, the grid loses that row, and the next edit crashes the program. I want to be able to click the new row, type a record, tab through its cells and have it saved. A row I enter but leave empty should not be saved as a blank record. When a filter is on that would hide an empty record, clicking the new row should add nothing and should not break the grid.

Right now the grid leaves new-row handling entirely to the DataGridView bound to the data source. Under Mono the grid drops its new row once that row is entered, and the next edit ends the program. SaveToSource only calls EndEdit on the grid and on DataSource before it saves widths, order and schema. Nothing steps in before the user reaches the new row. So I want to intercept the click rather than the later edit. In grdMain_MouseDown, if the hit-tested row is NewRowIndex, I add a DataRow to Tables(0) straight away. The grid should then show that record in the clicked position with its new row moved below, and the click lands on a real bound record.

The simpler alternative, letting the grid create the row and repairing things afterwards, is exactly what crashes, so I avoid it. Adding rows eagerly has a cost: clicks that never lead to typing leave blank records. I track them in a _NewRows list, in the order they are added. In RowEnter I look up the entered row's DataRowView and keep only the added records up to and including that one. Anything later that is still empty gets deleted. Empty means every column is AutoIncrement or has an empty string value, so an auto ID alone doesn't count as content. If the entered row isn't one of mine, or has no DataRowView, I drop them all. SaveToSource has to drop them all too. Before doing so I clear CurrentCell so the grid isn't sitting on a row I'm about to delete.

The filter case is the awkward one. If the filter hides an empty record, then after the add the hit test still points at NewRowIndex. Then there is nothing to type into. In that case I delete the record at once and set AllowUserToAddRows to False so the click hits nothing. I restore it afterwards via BeginInvoke, using chEditInGrid.Checked rather than assuming True. Whether the grid respects that toggle mid-event in Mono is something tests need to confirm.

Tests should drive real clicks and keystrokes. One enters the new row from the row above, leaves it empty, and returns to the top, checking the row count doesn't grow. It then types "Atlas", a tab, "150", a tab. It enters the new row again and saves, expecting exactly three titles with Atlas last and its Pages at 150. The other sets a Pages greater-than-100 filter, clicks the new row, and expects the current cell to stay at row 0 and no record to be added.